In the warrior trial, the stage label on the countdown panel shows the right stage only for the first stage. The panel stays alive (hidden) between stages, so later stages keep showing the first stage's number. Each new stage should show its own number, for example "Stage 2" after "Stage 1".

Today OnNetMessage for GS2U_InitWarriorTrialMissionInfo runs string.Format on m_schedule.text and writes the result back into that same label. The first call consumes the prefab's {0} placeholder. On every later call the text holds no placeholder, so Format returns it unchanged and the label stays stuck on the first mission ID. The existing comment already admits this. It only shows up because the panel is reused across stages instead of being rebuilt.

The simplest fix is to keep the prefab's original text as a format string. I capture it in a field right where m_schedule is looked up at init, and format from that field every time. The panel init runs once, before any text is changed, so the stored copy still has {0}. I prefer this over hardcoding a format string in code, because the prefab's own wording and localisation stay in charge. A test should send mission 1 and then mission 2 to the same panel, leaving and re-entering the map in between, and check that the label reads "Stage 1" and then "Stage 2".